Saving PGM settings reports the wrong outcome on AMT 8000 / ANM 24 NET panels: a failed write can look saved and a good one can look failed. The two PGM save paths also disagree on what their result means. Screens need one consistent, correct answer.

Today UpdateAsync returns true after `PgmInformation.Update` and `SaveAsync` succeed, and false if an exception is caught. UpdateAsync8000 passes back whatever `PgmInformation.UpdateSync` returns, under a local named `written`, and returns false on an exception. UpdateSync's flag actually means that an error occurred, not that the data was written. So the 8000 path turns an error into an apparent success, while its own exception branch uses the opposite meaning. The two methods share a `Task<bool>` signature but mean different things by it.

I could negate UpdateSync's result and keep true as success. Instead I am making both methods report "error occurred", which matches UpdateSync. That means false on success and true from either catch block, with the local renamed to `failed` and a comment stating the contract. Every caller of both methods must then read false as saved. That probably means updating the screens, and each call site still needs a look. Tests should check three cases: a normal save returns false, a thrown exception returns true, and an UpdateSync result of true is passed through as true.